The backing field for PossibleAnswers in SingleChoiceTagQuestion is named `att`. The name is unclear and does not follow the underscore-prefixed convention. It should be renamed to match the property it backs so the class reads clearly. Behaviour must not change.

SingleChoiceTagQuestion keeps its answer choices in a private field called `att`, defaulting to an empty array of AnswerChoice. The PossibleAnswers property reads that field. Its setter compares the field with the incoming value using Equals, returns early if they match, and otherwise stores the value and raises OnPropertyChanged. The name `att` says nothing about what the field holds, and it breaks the private-field naming style used elsewhere. The sibling MultipleChoiceTagQuestion has the same problem with its `ats` field, so I'll rename both fields to `_possibleAnswers` for consistency.

This is a pure rename. The field's type, its empty-array default, the early return on equality and the change notification all stay exactly as they are. The field is private, so only this class refers to it and nothing outside needs updating. No new test is required. Existing tests that set PossibleAnswers and check that the PropertyChanged event fires only when the value changes should still pass.